Loading a picture from a URL into a UI texture is written out three times: for the reward image, for the user photo, and in the image-selection code. Each copy has the same error logging and texture setup. One shared download routine is wanted, so that fixes and behaviour changes happen in a single place.

Today RenderRecompensa starts its own private coroutine, RenderRecompensaCoroutine. It builds a WWW for the URL and waits on it. On an error it logs "Error cargando: " with the URL and the message. Otherwise it loads the bytes into a new 4x4 RGB24 Texture2D and assigns that to _recompensa.mainTexture. The user-photo coroutine has the same body, except that it writes to _fotoUsuario. I'm moving this body into a public static IEnumerator on the class that already does image selection. It takes the URL and the destination UITexture. Making it static means any component can start it without holding that component's instance, so no MonoBehaviour reference has to be passed around.

RenderRecompensa then just calls StartCoroutine on the shared routine. The photo coroutine yields on it directly, so its earlier early-exit check stays in place. The behaviour must not change: the same log text on failure, and on an error the texture keeps its previous image. I'll document that last point on the helper. A test should confirm that a bad URL leaves the old mainTexture untouched and that a good URL replaces it.